The attribute-name lookups in the effect classes call `kqr` and `kqq`, whose names say nothing about what they do. One other class calls the same kind of lookup as `Name`/`Index`. The name↔index lookups should read clearly and use the same names in every class, so the attribute mapping code is easy to follow and maintain.

In `Trajectory` and `Animation2`, `GetAttributeIndex` calls `attributeNames.kqr(a)`. It offsets a non-negative result by the class's base count, which is 11 for Trajectory and 1 for Animation2. `GetAttributeName` calls `attributeNames.kqq(a - offset)` for indices in the local range: 11 up to but not including 25 for Trajectory, and 1 up to but not including 2 for Animation2. Other indices fall through to the base class. The two calls are clearly an index-of lookup and a by-index name fetch, so I am renaming them `IndexOf` and `GetName` rather than adding wrapper methods beside the cryptic ones. `IndexOf` matches the familiar "negative means not found" convention these callers already rely on. One class used `Name`/`Index` instead, and it gets the same names too.

This is a pure rename. Every offset and range check stays exactly as it is. The name-table type and every caller across the project have to change together, so I still need to search for any leftover `kqr`/`kqq` uses. A test should round-trip each class's local attribute names through index and back with the offsets intact. It should also check that an unknown name still reaches the base implementation.